The package manager's automatic updater no longer builds. It still imports an `IDE` namespace and calls a bare `AvailablePackageChecker`, but IDE is now a static class in `SolbeTec`. Automatic updates should compile again and still skip any package that is already queued or being installed.

The updater takes the provider's automatic-update list and filters out every update whose package `AvailablePackageChecker.PackageIsInstalling` reports as installing, checking the scoped name over `SemVersionRange.All`. The rest become update requests. The checker is now a settable static property on the `SolbeTec.IDE` class, typed as `Packages.IAvailablePackageChecker`. There is no `IDE` namespace any more, so the `using IDE;` directive and the bare call no longer resolve. Another package-manager file is moving the same way, from `using SolbeTec.IDE;` to `using static SolbeTec.IDE;`. I'll follow that here so this file matches them.

I'll write the call as `IDE.AvailablePackageChecker` to make clear that the checker lives on the IDE class and is set by the plugin. The filter logic itself stays as it is. One open point: the property can be null if the plugin hasn't assigned it yet, and I should look at where it gets set. A test should confirm that an update for a package reported as installing is dropped and that the other updates still turn into requests.